Pending data reports are dropped during a simulation run: the pending flag is cleared, but no report ever goes out. Separately, the fan airflow and pressure queries for an airway return more points than the fan curve defines. Reports should be delivered, and the queries should return exactly the configured curve points.

In the time-step loop, when m_DataReportPending is set, the code only resets the flag to false, so a requested data report is silently discarded. The fix is to call COutput.SendDataReport() at that point, before the flag is cleared and before m_CurrentTime advances. That way the report reflects the state of the step that requested it. A test should check that a pending request produces exactly one report and that the flag is cleared afterwards.

The two fan-curve getters loop up to AirFlowData.Length and PressureData.Length. The arrays are probably sized larger than the curve, so callers get trailing unused entries. DataCount is the fan's real number of curve points, so both loops should use it. I still need to check that DataCount never exceeds the array lengths wherever the arrays are filled. Tests should assert that the returned lists have DataCount elements and the expected values.